The generated interop wrappers name the local that receives the native error inconsistently. Most accessors use one name, while others, such as the PopupElement accessors, use a double-underscore variant. The generated code should use one clear name for this value everywhere. The name should say that the value is a native error handle, which is then traced and checked, rather than just describing how it is passed. Runtime behaviour must not change: the same calls, tracing, keep-alives and error checks must happen in the same order. The point is only to make the wrappers easier to read, review and compare.

Every accessor in these wrappers follows the same pattern. It declares an uninitialised IntPtr and begins a trace with InteropTrace.Log.BeginNativeCall. It then calls the native CoreRT_ function with the address of that local, ends the trace with EndNativeCall, calls GC.KeepAlive on the wrapper (and on the value in setters such as setValue), and finally passes the local to Interop.CheckError. In the PopupMedia accessors and the ENCEnvironmentSettings and PopupMediaValue wrappers the local is called outError. In the PopupElement instance accessors it is __outError. Its static PrivateCreateFromHandle uses outError. The logic is identical in all of them; only the spelling of the local differs.

Two things are wrong with that. First, a reader moving between files has to confirm that outError and __outError really are the same thing. Second, neither name says what the value is. It is a handle to a native error object, or zero. The trace logs it next to the result handle, and CheckError turns it into an exception. I will call it errorHandle everywhere. That mirrors how it is used and sits naturally beside the `handle` local that getValue and getChartColors already use.

Another option is to standardise on one of the existing spellings. __outError reads like a reserved or mangled identifier and is the minority form. outError is more common, but it only describes how the parameter is passed. A single descriptive name is clearer than either. I am deliberately not touching the order of operations while I am here. Wrapping before the error check, KeepAlive before CheckError, and zero logged for string and scalar results all stay exactly as they are, so the rename carries no behavioural risk.

Some edge cases need checking. In getValue and getChartColors the new name must not collide with the existing `handle` local, and it does not. PrivateCreateFromHandle in PopupElement has a local named `handle` of type CorePopupElement plus the raw `ptr`, so errorHandle is distinct there too. In each accessor I must rename all four uses: the declaration, the address-of argument, the EndNativeCall argument and the CheckError argument. Missing one would either fail to compile or, worse, bind to some other variable. The ENCEnvironmentSettings accessors call the three-argument CheckError overload, and that overload stays unchanged.

The same rename has to reach every generated wrapper, not just this file. I also need to check whether any generated method has a parameter that could be named errorHandle. That case would probably explain why one generator used a double-underscore prefix in the first place. If the wrappers come from a template, the template probably needs the same change too, or the next regeneration will bring back the old names. Hand-written interop code that follows this pattern should probably be checked as well.

The build is the main guard here: a missed use shows up as an undeclared identifier. Beyond that, existing tests should still show a few things. A native failure in a getter or setter still throws through CheckError. A successful call still returns the converted string, enum or wrapped object. The trace records the same error value it did before. Nothing new needs asserting, since the observable behaviour is meant to be identical.